Scanning a barcode on the billing screen takes a different lookup path from the staged barcode read. An unknown barcode stops the cashier with a modal message box, and a barcode that matches more than one medicine is not reported. Both paths should behave the same and report problems in the status area.

TrySelectMedicineByBarcodeAsync trims the barcode text and calls ApplyMedicineBarcodeConnection. When that returns null, it raises an AppNotifications dialog telling the user to pick the item by hand the first time, then returns false. Otherwise it awaits RefreshSelectedMedicineAsync before clearing the box and moving focus to the quantity. This is a second barcode lookup beside the staged read in Billing.9.cs. Its dialog breaks the scanning flow, and it has no case for a barcode tied to several medicines.

I will route this method through ProcessStagedMedicineBarcodeCoreAsync, which looks the barcode up, selects the medicine and refreshes its stock. A false result means the barcode was missing or ambiguous and has already been reported in the status, so I return false without any dialog. I am not adding an ambiguity check here, so the behaviour stays in one place. The success path is unchanged: the box clears and focus moves to txtQuantity with its text selected. The core method probably trims the barcode itself, but that still needs a look. Tests should cover a known barcode (medicine selected, box cleared, quantity focused), an unknown barcode and an ambiguous one (false returned, status set, no dialog, barcode text kept).